In the site picker popup, switching between the Nearby and All tabs breaks paging. After the All tab has been opened, going back to Nearby and scrolling to the bottom does not add the next nearby sites. It pages with the wrong request instead, so the list gets alphabetical sites or sites in the wrong order. Each tab should keep paging its own list from where it stopped, so the nearby list stays sorted by distance as it grows. The project code picker has the same problem.

Right now the view model holds one paged request service. LoadAllSites and the nearby load each call SetInitialRequest with a new SiteSearchRequest, one with ALPHABETICAL and one with DISTANCE sort order. That service then holds whichever request was set last. When the user switches tabs, OnNearbySelected and OnAllSelected only call ResetMaxIndex. Once All has loaded, the service still holds the alphabetical request. Switching back to Nearby and scrolling then fetches the next alphabetical page into the nearby list. Resetting the index does nothing about which request is active.

My fix is to keep both requests in fields, nearbyRequest and allRequest, assigned when SetInitialRequest returns them. On a tab switch I hand the matching request back to the service through a small ResumePaging helper. SetInitialRequest probably resets the page number, so the helper reads PageNumber first and writes it back onto the returned request. Paging then continues from the page the list had reached. I could have kept two service instances, but the service is shared, resolved by type. Reusing SetInitialRequest keeps to what the service already offers. OnAllSelected only resumes when AllSites is already populated, because otherwise LoadAllSites sets up a fresh request anyway. The ResetMaxIndex calls go away. I still need to check that SetInitialRequest also resets the max index, or the stale position problem comes back. One edge case is nearbyRequest being null when no location was available. I need to check whether ResumePaging gets there in that state. The project code popup has the same structure and needs the same change.

A test should use a small page size and a fixed geolocation, and let the first nearby page load. It then opens All, returns to Nearby and triggers the item-appearing command on the last row. It should assert that one more site is appended and that the list is still ordered by distance. Restore the page size afterwards.